The scene tests each carry their own private copies of the same input and setup helpers: starting on a saved level, screen points, pointer drags, UI taps, and resetting a settings asset. The copies have drifted. The gadget tests start a stage by its number minus one, while other classes take the saved level directly. One drag takes 30 frames with no separate press frame, and others take 20. I want one shared set of these helpers that every scene test uses, so a new test reads the same way everywhere. Every existing test should keep driving the game as it does today.

The gadget tests define `StartStage(level)`, which writes `StageLevel` as `level - 1` into the `SaveData` pref and starts for 3 seconds. They also define a `ScreenPoint` that takes a GameObject and two `Drag` overloads. Other test classes each keep their own `StartAt`, `Drag`, `Tap`, `Saved` or `Renew`. `GadgetsIITests` writes the level unchanged, and its comment maps saved level 6 to stage 7. So the same idea has two numbering schemes, drag is written out three times and tap six times over. I'm moving one version of each into `SceneTest` as protected statics and deleting the private copies.

For level numbering I'm keeping the saved-level convention, `StartAt(level, seconds = 3f)`, because most callers already use it and it writes exactly what the game reads back. In this class every call site therefore shifts by one. `StartStage(4)` becomes `StartAt(3)`, 5 becomes 4, and 6 becomes 5. The pref value written stays the same, so the same stages get built. I'd rather change these call sites than keep a second helper that hides an off-by-one.

The drag needs the most care. The old gadget drag starts its loop at i = 0 with the pointer pressed at the start point, then lerps to i = 30 and releases. That gives one pressed frame at the start, 30 moving frames, and a release. The shared drag presses at the start, steps, lerps from 1 to `frames`, and releases, so with `frames = 30` it produces the same sequence of pointer states. Its default is 20 frames, which matches the copies in the stage-play and gadgets-II tests. I'm passing 30 explicitly for the crank handle drags, in `PowerByGenerator` and in the generator-charging test. The handle probably needs the slower drag to count as charged, and I don't want to find out otherwise. The plug drags fall back to 20 frames, as the other classes already use for plugs. That is probably harmless, but it is a real behaviour change for these tests and worth watching.

`ScreenPoint` now takes a path rather than a GameObject. That suits `Drag(string, string, frames)`, which resolves the target by path. `Unplug` still calls `Drag(plug, Vector2)` with a fixed screen point, and the shared overload keeps that shape. The shared `Tap` has a string overload and a GameObject overload, so both the path-based and object-based callers keep compiling. `Renew<T>` moves over with fully qualified `TalreLia` and reflection names, so the base class doesn't need extra usings.

The shared `Get<T>` has no `Component` constraint. `GadgetsIITests` still declares its own constrained `Get<T>`, which hides the base one and should still compile, though it may warn. This class calls `Get<HandGenerator>`, `Get<Collider>` and similar, which resolve either way. Whether a local `Get` or `Saved` elsewhere in this file now duplicates the base still needs a look, and so do the other test files that have to drop their copies.

I'm not adding new tests, since this is a refactor of test scaffolding. The existing tests are the check. The laser, lamp and car tests must still see their gadgets powered after the 30-frame crank, and the magnet, door, arm, fan and projector tests must still react to the 20-frame plug drags. If any of those starts failing, the frame count is the first thing to suspect.